The Module1 interop surface uses opaque short type names such as `std.an`, `bj` and `g.Progress`, so tests and callers cannot tell what they are handling. The string type should be called `std.wstring`, the view-model handle slot `gcroot<ApplicationViewModel>`, and the progress type `CrtImplementationDetails.Progress`. Module1's tests must keep compiling and passing against those names, with no change in behaviour.

Module1's externs such as `SplitSubMenuString`, `IntToString`, `Lowercase` and `PatchManagerGetPatchName` take or return `std.an*`, and the tests copy that name. The `Text` helper allocates a `std.an` with `Marshal.AllocHGlobal(sizeof(std.an))`, default-initialises it and calls `Assign`. The bridge test casts `bridge + 4` to `bj*` before passing it to `AllocApplicationViewModelHandle` and `SetApplicationViewModel`. These names say nothing about what the types are. The types themselves are probably already a wide string and a managed handle holder for the view model, so the job is a rename, not a change of layout.

I am renaming the types where they are declared and updating every user, the Module1 test file included, rather than adding aliases. Aliases would leave two names for one type. Because only names change, `sizeof(std.wstring)` has to equal the old size and the +4 offset into `SEAppManagedBridge` stays as it is. The declarations probably need a check that nothing else moved. The existing tests already pin down the behaviour. `WstringFind` must still return 1 and 4 for "bc" from offsets 0 and 2 in "abcabc", and `uint.MaxValue` when the text is missing. The bridge round trip must still work through the renamed slot type. Further files, probably the type declarations and other callers, need the same renames.